The main menu controller no longer compiles against the current shared types. The Add Cash handler still refers to a standalone KYC details class and an email details type. The portrait-screen check still uses the old `Kyc` enum member name. Screens across the app also need to be loaded with loose arguments instead of a pre-built array. Please bring the controller in line so the project builds again. Add Cash must still prompt for the missing state first, and the KYC screen must still open in portrait.

Right now the AddCash branch stores PlayerDataManager.GetKYCDetails() in a top-level KycDetails. It reads mailDetails into a ServerResponseData.EmailDetails. The orientation block compares against GameConstants.ScreenName.MainMenu.Kyc. The KYC types probably live nested under ServerResponseData now, as KYCDetails and MailDetails, and the enum member is KYC, so these references no longer resolve. I keep the fallback logic unchanged. If the state on PAN is empty, or the PAN number or both names are missing, the state prompt opens first and its callback opens Add Cash. Only the declared types and the enum member change. I rename the references instead of adding aliases or a shim type, so the code matches what the shared types and constants actually declare.

LoadScreen currently takes `object[] parameters = null`. The registration and in-game UI managers are moving to `params object[] parameters`, and the main menu controller should match so callers can pass values directly. With params, a call with no arguments gives an empty array, not null. SpawnScreen and whatever reads those parameters probably need a check that they handle a zero-length array where they used to see null. Also, a single null argument passed explicitly still arrives as a null array. A test should confirm that Add Cash routes to the state prompt when stateOnPan is empty, that the KYC screen gets portrait orientation, and that LoadScreen with no extra arguments still spawns the screen correctly.